Looking up the unlock condition for a badge id that has no local badge entry crashes with a null reference. The same crash can happen when checking whether a badge is unlocked. Unknown ids should simply yield no condition and count as not unlocked, not an exception.

Today GetLocalBadgeConditionInfo reads m_badgeUnlockId straight off the result of GetLocalBadgeInfo(id). When the id has no local badge entry, that result is probably null, and the method throws. The unlock check further down in the class compares a server badge's progress against conditionInfo.m_unLockArges_1. The server data in m_pbBadgeDataList can carry a badgeId that the local tables don't know, so conditionInfo can be null there and that comparison throws too.

I'll guard both spots rather than make GetLocalBadgeInfo return some placeholder object. A placeholder would carry a made-up unlock id, and that id might match an entry in m_localBadgeConditionList by accident. Returning null keeps the existing "not found" contract, which the condition lookup probably already uses when nothing matches. In the unlock check I'll short-circuit so that a missing condition never reports the badge as unlocked. Other callers of GetLocalBadgeConditionInfo still need a look to confirm they handle null. A test should use an id with no local badge info: the condition lookup should return null, and the unlock check should not throw and should not return true from that branch.